Clicking "Integruj" for Wapro and submitting the server data form fails instead of connecting. The Wapro integration never gets past that form. Entering valid server details should lead on to the integration, as it does for Optima.

Right now `ShowServerDataForm` takes its callback as `Func<object>` and casts it to `Func<List<K24Person>>` before passing it to `WaitingForm.RunWithLoading`. A delegate's runtime type is fixed when it is created. The Wapro lambda, which builds the `WaproSqlAdapter` and returns null, is a `Func<object>`, so the cast throws. Even if the cast worked, the null return would set `controller.erpCompanies` to null. That counts as a failed connection and reopens the form recursively. I'll type the parameter as `Func<List<K24Person>>` so the cast goes away and a wrong delegate is caught at compile time rather than at runtime. The Wapro lambda will return an empty list to signal success.

I still need to check the Optima caller: its lambda must return `List<K24Person>` to compile. I also need to check whether any later Wapro step relies on `erpCompanies` holding real companies rather than an empty list. A test should pin down that the Wapro callback runs without an exception and does not reopen the form, and that a null result still reopens it.